On the login screen, tapping the settings button probably does not bring up the server settings page when it should: the code that shows it only runs inside a later callback, so the page either fails to appear or appears at the wrong moment. The page should open right away, in a popover from the menu button on iPad and over the screen otherwise. Separately, the server type label shows the raw enum name instead of its readable description.

The method that opens the settings builds a navigation controller `nav` and passes a lambda to some call. In its else branch the lambda calls `DismissPopOverOrModalView()` and then presents `nav`, as a `UIPopoverController` from the `UIBarButtonItem` on iPad or with `PresentViewController` otherwise. So presenting depends on that callback and its else branch. It does not happen when the method runs. The callback probably fires when the settings are finished with, which is backwards. I need to check exactly when it fires. I'll move the popover-or-modal block out of the lambda so it runs right after the callback is wired up, and leave only the dismissal inside it.

The iPad condition stays the same: not a phone and the sender is a bar button item. Any other sender falls back to a modal presentation. While I'm here, `lblServerType` shows `Device.ServerType.ToString()`. I'll switch it to `EnumDescriptionAttribute.TextOf`, as other screens showing the server type now do. A test should check that the page appears as soon as the button is tapped, on both idioms, that closing it dismisses it, and that the label shows the descriptive text.